In CreateUpdateXml, the Hashtable that removes duplicate file paths is named `hs`. Readers cannot tell from that name what it tracks, and the updater's other terse names have the same problem. I want this local renamed so its purpose is obvious. Behaviour must stay exactly as it is.

CreateUpdateXml builds an UpdateInfo with version "0.0.0". It walks downloader.TotalSuccessFiles and then AppUpdateScope.NoNeedUpdateFile. For each file it adds the entry only if its Path has not been recorded yet, and records the path in a Hashtable called `hs`. Downloaded files come first, so they win over no-need-update entries with the same path. The logic is fine. The name just hides the fact that the table is a set of paths already put into updateInfo.Files.

I am renaming it to `addedPaths` and touching nothing else. I am keeping the non-generic Hashtable, even though a HashSet<string> would read better, so this stays a pure rename with no change in equality or ordering. Path comparison stays case-sensitive, as it is now. This fits the same cleanup elsewhere in the updater, such as the stopwatch names in Download and the loop variable in DeepCopy. No test is needed beyond confirming that duplicates are still skipped and that the first occurrence still wins.